The templar and berserk aura presentation code hardcodes its own numbers: the berserk camera shake strength and duration, the weight given to linked allies' shells, and the delay and fade-in times for shells. The same values are meant to live in the existing aura phase definitions, so tuning those definitions today does nothing at runtime and the two can silently drift. The runtime should take these values from the shared phase definitions, so one edit retunes the aura everywhere.

The berserk impulse handler calls cameraRig.AddImpulse with a literal 0.080 cells and 0.25 seconds. The templar shell sync gives a linked ally a wanted weight of 0.75 when it is alive and not already in _templarShellWanted. When building TemplarShellVisual instances it passes 0.35 and 0.35 for an owner that is the only viewer, and 0f and 0.30 for a plain ally shell. These are all tuning values owned by the aura phase tables, BerserkAuraPhases and TemplarAuraPhases, which probably hold the same numbers today. Duplicated literals mean a designer who adjusts a phase constant sees no change in play.

I only need to swap each literal for its named constant: CameraShakeCells and CameraShakeSeconds for the impulse, AllyWeight for the ally shell weight, ShellOwnerDelay and ShellOwnerFadeIn for the only-viewer owner, and ShellAllyFadeIn for the ally. Adding a local config or serialized fields would give a third source of truth, so pointing straight at the phase classes is the cleaner route. I should confirm those constants exist with matching types and values, so behaviour stays the same now. The wall-owner replay branch passes 0f and 0.30 with the replay flag set. It may deserve its own constant, but that needs a check against the phase tables before I touch it, so I keep this change limited to the values with a clear counterpart.

The guard logic does not change: the impulse still returns early when the rig or source is missing or not ready, and dead or already-wanted allies are still skipped. A test should check that the impulse carries the phase class's shake values and that owner and ally shells are built with the phase delays, fade-ins and ally weight. Changing a phase constant should then show up in the visuals without any other edit.